When a form using this control is scaled, child controls that simply inherit the control's font end up with text that is too large. Their font seems to be enlarged twice and stops following the parent. Inheriting children should scale exactly once, like the parent, and keep inheriting; children with their own font should still scale.

ScaleControl calls the base, then replaces this.Font with ScaleFont(this.Font, factor.Width). It then loops over the direct children and assigns each one ScaleFont(ctrl.Font, factor.Width). The trouble is that a child with no font of its own probably reports its parent's Font as its ambient value. By the time the loop reads ctrl.Font, that value is the already-scaled parent font. Scaling it again applies the factor twice. Assigning it also gives the child an explicit font, so it no longer follows later changes to the parent's font.

I'll skip a child when ReferenceEquals(ctrl.Font, this.Font) holds. That case means the child is inheriting, and the parent's new font already reaches it. I'm comparing references, not font equality, because a child that sets its own font to a value equal to the parent's is still its own font and needs scaling. A child that was given the parent's old font instance no longer matches the new instance, so it still gets scaled. Deeper descendants stay unscaled here, as before, and I'll update the comment to say so. A test should check three things: an inheriting child ends up at the parent's font size after one scale, it still inherits afterwards, and a child with its own font is scaled exactly once.